A list plug-in's window in its own AppDomain stops being served while certain modal loops run on the same UI thread. Two cases matter. One is the host's error box (006 "#Internal.ShowError"), which a list window's error raises. The other is a print session's dialog (023's mail or PDF-file dialog) running in the print manager's domain. While either is open, work posted to the plug-in window's queue should still run. When the plug-in's last window closes during such a loop, it should still be destroyed. The tests should show this as the host behaves, not with help from the test itself.

The existing tests in DomainPumpTests start the pump themselves. They get Loader's private static StartPump through reflection and call it on the UI thread of the default domain before opening a modal loop. The first test opens a plain modal Form. The print test shows its window in the default domain and runs the print dialog in a single "print" domain. That dialog closes as soon as the "served" flag is set. Neither test runs the host's own error box, and the print test shows its served window in the host's domain rather than in a plug-in domain. Because of the extra StartPump call on the host side, a host loop that does not pump plug-in domains would probably still pass.

I want the tests to reproduce the real setup. StartPump runs only inside the plug-in domain, which is what the loader does for each window plug-in it creates, so ShowWindowWithPendingWork keeps that call. The host side does nothing special. For the error box I call the host's own path. I load IxvoTia.OfficeKit.ComponentManager through reflection, get its instance with GetInstance, and invoke RemoteLoader_PluginCreationRequested with "#Internal.ShowError" and a ParamContainer. Nothing here is public, so I use one BindingFlags constant covering public, non-public, instance and static. A TargetInvocationException when the box closes is expected and swallowed; the comment reads "Beenden", and I read that as the host ending the error path by throwing. That still needs a check against the component manager.

Since the modal loop now comes from the caller, ServedWhileModal takes an Action. It starts a 100 ms WinForms timer, runs the modal, and stops after at most 5 s. On each tick it reads the domain's "served" flag, and once the flag is set or time runs out it closes the first form in Application.OpenForms. One edge case is that the error box must be a Form in this domain's OpenForms, not a native MessageBox, or the timer could not close it and the test would hang. The second call, after CloseWindowWithPendingWork, uses a plain Form.ShowDialog. It still checks that Mono's X driver destroys the closed window, which happens only when the domain's queue is read.

For the print test I use two plug-in domains, "list" and "print", each registered with GetRemoteLoader. The list domain shows the window with pending work. Then the print domain runs PrintSessionDialog, and after the dialog returns I check the list domain's flag. The print domain cannot see that flag, so the dialog can no longer close when the flag is set. It closes on a fixed 1500 ms timer, and served is judged afterward. The finally block unregisters and unloads both domains, and the list window is closed before the thread ends.

The fix itself belongs elsewhere. The host's error box and the print manager's dialogs probably need to drive the other domains' pumps in their loops, the way the loader's pump does for plug-in windows. I still need to look at how StartPump works and whether the print adapter path and ShowError go through a shared loop.

The tests should pin down three things. The list domain's posted work runs while the host's error box is open. The plug-in's closed last window is still processed inside a later modal loop. A window in one plug-in domain is served while another domain's print dialog runs. None of the three should rely on a pump started in the host domain.